Across the EGrabber .NET wrapper, local variable names often do not describe what they hold. In Execute(string command), the marshalled command string is called cFeature, which suggests a feature name. Rename such locals to match their contents so the code reads clearly and is easier to maintain, with no change in behaviour.

In Execute(string command), the command is wrapped in an AllocCString named cFeature. That value is then passed either to Eur_EGenTL_genapiExecuteCommand with _portHandle or to ExecuteOnModule, depending on whether _portHandle is null. The name probably comes from the neighbouring feature get/set methods, which do take a feature name. Here, though, it misleads the reader. I rename it to cCommand, which fits the parameter and matches the c-prefix style used for other marshalled strings, such as cPath and cFormat in the EGenTL wrapper.

This is purely a rename. The using scope, the null check on _portHandle and both call paths stay exactly as they are, and since the variable is local, no callers are affected. I still want to look over the other methods in this class for the same kind of mismatched names. No new test is needed. The existing tests for command execution through both the port-handle path and the module path should keep passing unchanged.